The top menu bar in the main form has no working entries for RF calibration or for multiple-source setup. Picking these items should open the matching calibrate and multiple-source setup menus, in the same way the other top menu items switch the active menu, so users can reach these screens directly.

DropDownMenuItem_Click in MainForm switches on the clicked item's name, and each case follows one pattern. If menuIsNotDisplay is set, it calls HideMenu(false) to bring the menu panel back. It then asks menuController.ChangeActiveMenu to show a named menu, and any exception is caught and written with WriteErrorToEventLog together with the case name. No case exists yet for calibrateMenuTopMenuItem or multipleSourceTopMenuItem, so clicking those items probably does nothing. I add two cases that copy the pattern of their neighbours, such as systemTopMenuItem, and pass "RFCalCalibrateMenu" and "MultipleSourceSetupMenu". Keeping the same shape means the hidden-menu state and error logging behave as they do for the other items.

Other work still needs a look. The menu items have to exist in the designer with exactly these Name values and be wired to this handler. The menu controller has to have menus registered under those two strings, or the switch probably fails or gets logged. A test should check that clicking each item while the menu is hidden restores the panel and activates the right menu.